The browser tests check that the page's JavaScript dialogs and file choosers reach our handlers and that their answers get back to the page. Several other dialogs have no such check: the colour picker of a colour input, the question before reposting a form on reload, the request to open an external application for a non-web scheme, and saving the print preview as PDF. Any of these could stop reaching its handler, or stop honouring the handler's answer, and nothing would fail. I want tests that show each one reaches its handler and that the page behaves as the handler decides.

Today the dialogs test class covers the JavaScript dialogs and the file and directory choosers, ending with the directory picker test. The print tests open and close the print preview but never act on it. So the colour, repost, external-app and save-as-PDF paths through `Browser.Dialogs` are not exercised at all. I'll add one test for each of the first three in the dialogs class, and extend the preview test to cover save as PDF. The class summary needs to list the new dialogs as well.

For the colour picker, a page with a colour input starting at `#336699` opens the picker from script with `showPicker()` and writes the input's value into the title on `change`. The `SelectColorHandler` records `parameters.DefaultColor` and answers `SelectColorResponse.SelectColor(new Color(1, 0.5f, 0))`. I'll assert that the offered colour's `ToHexRGB()` is "336699", which pins that the input's current value reaches the handler, and that the title becomes "#ff8000". The 0.5 channel depends on how the float is converted to a byte, so that expectation also fixes the rounding. `Color` probably needs the UI namespace imported.

Reposting needs a real POST, so I'll use the test `LoopbackServer` with a callback that records each request body into a list. I'll load its URL with `LoadUrlParameters` carrying `TextData("a=1")`. I set the `RepostFormHandler` only after that first load, so it can't affect the initial post. A single handler reads a local flag and returns `Cancel()` first, then `Repost()`. I'll call `ReloadAndCheckForRepost()` twice. The first call should end `Stopped` and the second `Completed`. The bodies list should then hold exactly two "a=1" entries: the first load and one repost. That proves the cancelled reload sent nothing. Each reload is wrapped in `WaitAsync(Timeout)` so a reload that never finishes fails the test instead of hanging it.

For external schemes, I load a plain page and then load "mailto:someone@example.com" with an `OpenExternalAppHandler` that records `parameters.Url` and returns `Open()`. Even when the handler says open, the navigation should end `Stopped`, the handler should have seen the exact mailto URL, and `Browser.Url` should still be the earlier page. What this pins is that handing the URL off to an application never commits a navigation in the browser itself.

In the print test, the page gets a `<title>Report</title>` so that the suggested file name is predictable. The `SaveAsPdfHandler` captures `SuggestedFileName` and answers `SaveToFile` with a unique temporary path. After the preview closes, I'll assert that the suggestion was "Report.pdf". I'll also read the file back as Latin-1 and check that it contains "(Preview)", which is the page text as a PDF string literal, to show that the real content was written. The test is renamed to match what it now covers.